The challenge list throws an index-out-of-range error once it builds more level entries than there are background images, so the list stops building. Every entry should get an image, with the images reused in order, so the list fills completely.

Inside the loop that builds each level container in ChallengeListUI, the texture path is built as "UISystem/" plus images[i]. The loop index i probably counts levels, not images. So whenever there are more entries than elements in the images array, images[i] runs past the end and throws. The UIItem for that entry is never created, and neither is anything after it in the loop body.

I'll index with i % images.Length so the images repeat in order. Clamping to the last image would also avoid the throw, but every later entry would then look the same. Cycling keeps the entries varied, which is probably what the array is for. An empty images array would still fail (modulo by zero), so that needs a look. The path prefix and ETextureStyle.v2_retainAspectRatioCropToCenter stay the same. A test should build more entries than images, check there are no errors, and check that entry images.Length uses the first image again.